Drivers have no way to check from the extras page that the scanner's OK and failure sounds are audible. I want a sound test there that plays both sounds on the device. Calling the support phone number from the support pages must keep working.

StartPhoneSupport gets the OS adapter from MobileMain.GetOsAdapter() in two places and stores it in a local declared as the concrete CMobileOSAdapter. One is the bSTART_PHONE_TRICK shortcut. The other is the path after the WKT_TELEFON_NICHT_MOEGLICH check. Both then call StartPhone with the trimmed support number. The sound test needs GetSoundGenerator() on whatever GetOsAdapter() returns, so I am making the accessor hand out the IWkOs interface. Once it does, assigning the result to the concrete class no longer compiles. I could cast back to CMobileOSAdapter, but that keeps the business logic tied to one adapter and fails at runtime if a different implementation is plugged in. Typing the locals as IWkOs is cleaner, provided StartPhone is declared on the interface. I still need to check that.

The sibling page has the same StartPhoneSupport code and needs the same edit. Other callers of GetOsAdapter() that keep the concrete type probably need it too, so I will search for them. A test should confirm that both branches still dial the trimmed number, and that the new page plays the OK and failure sounds and returns to its parent on Back.